The "DOC-7 crear OT" requirement (creating a work order, OT, from a service request or from another work order) has no automated test coverage in the Documentos1 test class, so regressions in how the OT inherits equipment, priority, reason, contact, address, description and initial state go unnoticed. I want tests that pin down the expected behaviour of both ways of creating an OT from a request, the per-equipment creation that reuses another OT's data, the due date derived from priority, and the refusal to create an OT for a subtype with no configured states.

As it stands, the test class has regions for other requirements, such as "DOC-15 y DOC-16 ítems", but nothing that exercises OT creation. The creation paths already exist in the business layer: an instance method `f_int_creaOTatencionSOL` on `OT` and the shared `Documento.f_int_crearOT`, which has one overload taking a source document and one that also takes an equipment id. None of them is checked, so I am writing a new region, "DOC-7 crear OT", just above the ítems region.

Priorities are per document type. A request's "ALTA" is not the same row as an OT's "ALTA", so a correct OT has to map the priority by code onto type 2. To assert that without hardcoding ids, I am adding a small shared helper, `f_int_prioridad`, that looks up the id in `doc_prioridadDocumento` by code and `id_tipoDocumento`. The other fixtures come from the existing helpers `Datos.f_str_marca`, `f_int_tercero`, `f_int_equipo` and `f_int_sucursal`, plus `s_transicion` and `f_int_documento` from this class. I use a fresh marker so the tests don't collide with each other.

In the first test I build a branch by hand rather than through `Datos.f_int_sucursal`, because I need a known address ("Calle 1 # 2-3") to check that it flows into `a_str_direccionUbicacion`. I then create a request with ALTA priority, reason "No arranca" and requester "Luis", and call `f_int_creaOTatencionSOL`. The assertions cover:
- the source-document link;
- type 2 and initial state 21;
- the equipment;
- the priority mapped by code to type 2;
- the reason;
- the contact taken from the requester;
- the address;
- the composed description: serial, "Equipo", serial, branch name and client name.

The `s_transicion(2, 21, 22)` call probably exists so that type 2 has a configured state to start in.

The same test also calls the older `Documento.f_int_crearOT` to confirm that it links the request and sets `a_dat_fechaLimite_fh` from the priority's response hours. I allow a window of 7.9 to 8.1 hours from now instead of an exact value, because of clock drift during the run. The 8 hours assumes ALTA is configured that way in the test database, which I should confirm.

For the failure edge case I insert a bare subtype "OTX" for type 2 with no states configured, and assert that `f_int_crearOT` throws rather than creating an orphan OT. `Assert.Throws(Of Exception)` requires the exact type `Exception`. If the code throws a subclass, that assertion has to become `ThrowsAny`.

The second test covers creating one OT per equipment while reusing a template OT's data: branch, client, MEDIA priority for type 2, reason "Mantenimiento preventivo" and `enTaller` = True. I loop over two serials and create the OTs with the overload that takes an equipment id. I then query the rows back through `f_dttdoc_documento_otes`, aliasing the backticked `documento.ot` column, and check these points:
- two rows exist;
- the equipment ids differ;
- the first description starts with its own serial;
- reason, `enTaller` and state 21 are carried over to the second OT.

The rows come back ordered by id, so row 0 is equipment A. No production code needs to change for these tests unless one of them reveals a bug.